In the command-line help tests, the check that "Hex or binary file" appears only once in the help text filters the lines with LINQ's Where and passes the result to Assert.Single. xUnit's analyzers flag this form. The check should use xUnit's own single-match-with-predicate assertion, with the same meaning, so the test reads cleanly and no longer needs the LINQ import.

Right now the help test splits the text with Environment.NewLine, filters it with Where(s => s.Contains("Hex or binary file")), and passes the filtered sequence to Assert.Single. It works, but xUnit offers an Assert.Single overload that takes the collection and a predicate. That overload states the intent directly, and when it fails it reports the collection and the match count, which helps more than a bare "collection was empty". The two forms check the same thing: exactly one line contains that text, so the file parameter is listed once, under Parameters.

After the change this is probably the only use of LINQ in the file, so I can drop the System.Linq using. I should confirm nothing else in the file relies on it before removing it, since a missing extension method would break the build. No other assertions need to change.